Links to uploaded documents in the sand/docs area are broken. The generated URL ends with the document's directory value where the file extension belongs, so it points at a file that does not exist. This affects the single-document link, the list of links for a person, and the lookup that opens a document by id. Users cannot open or download their attachments. All three should build a URL of the form base URL, person id, document id, then the stored file extension.

Each of the three places reads a row from Tbl_sand_docs and formats a path as "{0}{1}/{2}.{3}": the docs base URL, then the sender's personnel id, then the doc id, then whatever is in filePath. Right now filePath is filled from the doc_dir column. In the one query I can see, doc_ext is selected next to doc_dir, doc_name and is_proposal, so the extension is available but unused. The result is a URL like ".../123/456.<directory>", which no stored file matches. The fix is to read doc_ext instead of doc_dir in all three spots: the single-link builder, the loop that joins several links with "|", and the by-id lookup that also reads is_proposal. The other two queries still need a check that they select doc_ext. If not, the column lookup will throw.

I'm keeping the variable name filePath even though it now holds an extension. Renaming it is cosmetic and widens the change. One edge case is worth a look: if doc_ext is stored with a leading dot, the format would produce "456..pdf". That needs checking against how uploads save the column. A test should insert a doc row with known sent_id, doc_id and doc_ext and assert the exact URL for a single document, for the "|"-joined list, and for the by-id path.